The race test builds its own coins and obstacles in C# by calling a helper that places trigger boxes. A script run, or anyone driving the game by hand, cannot do the same. Track objects should be placeable through the script commands. The test should use that way wherever timing allows, so it exercises the same path a scripted session would.

Right now the race test places a coin or obstacle with its PutAhead helper. PutAhead creates a placeholder under "Art" as a trigger box in the runner's lane ten units ahead. The test then runs "wait 1" and checks that coins went up, or that speed and energy dropped. The coin check reads the coin's activeSelf through the reference the helper returned. The host takes "event" and "drag" but has no command for track objects. A script therefore has no means to spawn what the missing track art held.

I'll add a "put NAME NEAR DZ" command to the host. It creates a GameObject with a trigger BoxCollider at NEAR's position plus its forward times DZ. If NEAR is missing, it prints "no active object named NEAR". The race test then uses "put Coin Runner_0 10" and "put JumpObstacle Runner_0 10". Without a reference from the command, the coin check becomes Host.Find("Coin") returning null. That means the collected coin is probably destroyed or deactivated, and this still needs checking in the runner's collision code. PutAhead stays, because some objects must stand closer together than a command's second can place them. Its comment and the file header now say that "at once" is what the helper is for. The test should pin the coin count to 1, the coin gone, and the obstacle cutting speed below 20 and energy by more than 10.